Lane-based API requests can't be handed to shared code that works with "something that identifies a lane". Callers have to pull the lane out by hand or wrap the request. Every lane request should carry that shared lane identity so lane lookups work the same way everywhere.

Today BaseLaneRequest derives only from ApiRequest. It sits at the root of the lane request models, and its Store starts as a new LaneStore so the mapping builds a LaneStoreConfig. Shared code in TriPos.Shared.Common expresses lane identity through ILaneIdentifier, which BaseLaneRequest does not implement. So a request can't be passed where that contract is expected. Putting the interface on the base class covers every derived lane request at once. The other option is an adapter per call site, or passing the lane id as a separate argument, and both would repeat the same mapping in many places.

I need to check which members ILaneIdentifier requires. The base class probably already has a lane id member with a matching name and type. If not, I'll add one without changing the DataContract serialization names. The using for TriPos.Shared.Common is needed in this file. Other files import the same namespace and alias TransactionFlowStatus and PaymentType, probably to resolve name clashes. A test should pin down that a derived lane request, used as an ILaneIdentifier, reports the same lane as the request itself.